Calling DeleteChild(null) on these AUTOSAR implementation classes should delete every child, but today it stops after the first slot. Here only Annotations gets cleared, while VariationPoint and Value stay in place. The rest of the object tree is then not cleaned up.

In DeleteChild, a null argument satisfies the first condition, `objectToBeDeleted == null || Annotations.Contains(...)`. That branch calls DeleteChild on the Annotations collection and then returns at once. So VariationPoint and Value are never reached, and the existing comment openly says the later null checks can never run. The same early return shows up in many sibling classes. Some of them use `else if` chains instead, which stop at the first slot in the same way. Passing null is meant to mean "delete everything," and the checks written into each later branch show that intent.

I keep the per-branch structure and make each return conditional on the argument being non-null. A specific child is still removed from the one slot it matches and the method returns. A null argument falls through every branch and only the last one returns. I'm choosing this over reordering or restructuring so the change stays small and matches the siblings. In those siblings I convert the `else if` forms the same way and update the misleading comment. A test should show that DeleteChild(null) clears Annotations, VariationPoint and Value, and that deleting one specific child leaves the other slots untouched.